When the input controller shuts down, the input action asset that the controls wrapper builds at runtime is only disabled. It is never destroyed, and the handler subscribed to device toggling is never removed. Repeated setup and teardown leaks assets and leaves stale callbacks. Teardown should release both.

ControlsInputAction wraps an InputActionAsset held in _asset. The summary says the wrapper builds this asset itself, with a binding per Keyboard and Gamepad group. Right now the wrapper offers Enable and Disable, which toggle the asset, alongside enumeration of its actions. Nothing frees it. The controller's teardown calls _inputAction.Disable() and stops there, so each runtime-created asset probably stays alive as a Unity object. The same teardown also never unsubscribes ToggleDevices from _changeDeviceInputController.OnToggleDevice.

I'll make the wrapper implement System.IDisposable. Its Dispose destroys _asset with Object.Destroy, because a ScriptableObject needs explicit destruction rather than garbage collection. Keeping this inside the wrapper means whoever created the asset is also the one that releases it; callers don't reach into it. In the controller teardown I call Dispose after Disable and unhook ToggleDevices.

A test should cover teardown. It should check that the asset is destroyed and that raising OnToggleDevice afterwards no longer reaches the controller. I haven't guarded against calling Dispose twice, so that is probably worth checking.